The TechApp chart host no longer compiles against the current TechLine library. It imports the `TechLine.Pattern` namespaces and uses `TechLine.Pattern.Define.ContainerType.DAYTREND` and `GlobalSettingType.ChartSelfBrushCustomProperty`. The library now expresses container kinds and global settings differently. TechApp needs to build again and keep the same behaviour: the main chart and its volume sub-chart are still set up as an intraday trend view, and brush custom properties are still applied.

Right now this host configures `mainControl.TC_ContainerType` and the volume chart's `TC_Container` (the second child of `M_Charts`, if there is one) with `TechLine.Pattern.Define.ContainerType.DAYTREND`. `SetBrushCustomProperty` forwards to `TC_SetGlobalValue` with `ChartSelfBrushCustomProperty`. The library side has been consolidated. Container kinds are now int constants in a `ContainerType` class under `TechLine.Components`, which this file already imports, and the controller compares `TC_ContainerType` against `ContainerType.trend`. The old `TechLine.Define.ContainerType.SessionChart` checks became `ContainerType.trend`, so the trend constant is the intended replacement for the day-trend value here too. I'll drop the two Pattern usings and use the unqualified `ContainerType.trend`. That fits how the container code now tests `itype` against `ContainerType.kline`, `single` and `trend`.

For the brush setting, I'll switch to `GlobalSettingType.BrushProperty`. I still need to check that this member exists in the current enum and that the controller handles it the same way as before. Once that is confirmed, a test should check three things: a trend-configured chart takes the trend branch in `TC_SetScaleWidth` and in data loading; the volume sub-chart also reports trend; and a brush key/value set through `SetBrushCustomProperty` reaches the global setting.